The shop and account test methods carry opaque prefixes such as G1_, G2_, G3_, G5_, G9_, G10_, G11_ and G12_ in front of otherwise descriptive names. The codes are not in order and some repeat: two different tests share G3_ and two share G10_. They add nothing a reader can use and clutter the names in test runner output. Each test should be named only by the behaviour it checks, such as TheShopButtonShowsTheServersBoostersCheapestFirst, so the names read cleanly and describe themselves. Test logic and assertions must stay exactly as they are.

Every [Fact] method in this class starts with a code like G2_, G3_ or G10_ ahead of a sentence-style name. The sentences already say what each test checks, from the shop listing boosters cheapest first to a granted email becoming the account's email. The codes carry no meaning inside the file. They are out of order, G1_ comes after G3_, and they repeat: G3_ marks both the credits purchase that works and the one the server cannot charge, and G10_ marks both promo code tests. So the prefix does not identify a test, and it makes runner output harder to scan.

The fix is to drop the prefix and keep the sentence as it stands. I could renumber the codes so they are unique and ordered, but that keeps a scheme nobody in the code relies on. I could also fold the codes into a trait or category, but nothing in these tests reads them, so that would add structure with no user. Plain removal is the smallest change that leaves names that mean something.

None of the bodies change. OpenShop, OpenSpecialCodes, SignInAsGuest, the Server.State updates and every assertion stay as they are, so this is a rename only. With the prefixes gone, the two G3_ tests become ABoosterBoughtWithCreditsLowersTheMoneyAndRaisesTheBoosterCount and ACreditsPurchaseTheServerCannotChargeFailsAndShowsTheServersMoney, and the two G10_ tests become APromoCodeIsRedeemedForItsRewards and AWrongPromoCodeIsRefused. All four stay distinct, so no two methods collide inside the class.

No other file changes along with this one, though other files probably carry the same prefix style. I still need to check whether anything filters tests by these names, such as a CI filter, a run script or a document that quotes G-numbers, because a filter on the old names would then quietly match nothing. xUnit finds tests through the [Fact] attribute, not the name, so discovery itself is unaffected.

No new test is needed, since no behaviour changes. The check is that the suite builds and finds the same number of tests under the new names, and that each one passes or fails exactly as it did before the rename.